Descriptions on the user-defined items in a micro entity's general information can be far longer than one text element in the e-report schema may hold. On save they must be split into parts of at most 3500 characters, and on load the parts must be joined back into exactly the original text. Nothing currently pins this round trip down, so a regression could silently truncate or alter user text.

For the micro entity, JednostkaMikroInformacjeOgolneJednostkaMikro keeps user items in PozycjeUzytkownikaSimple for editing, each with a NazwaPozycji and an OpisPozycji. BeforeSave and AfterLoad, reached through ICalculationEntity, probably map them to and from the P_7 collection, where each entry carries its text as an Opis sequence of parts. The schema limits each part to 3500 characters, so a long description has to be cut into several parts. The join on load has to give back the original string exactly. That includes the spaces at the cut points, so the split and the join must match. I still need to check how the existing mapping chooses its cut points. This change adds only a test and no production code.

The test builds one description from three realistic Polish sentences, each repeated 37 times, 111 in all. That makes it well over 3500 characters, and it contains diacritics, so the limit is measured in characters, not bytes. It holds a single user item, so P_7 must have exactly one entry. Every part of that entry must be at most 3500 characters, and the failure message reports the length of the part that breaks the limit. It then calls AfterLoad and checks that the single rebuilt item's OpisPozycji equals the input. Using natural text with spaces instead of one unbroken run of characters tests splitting on word boundaries, which is where the rejoin is most likely to lose or double a space. It needs System.Linq for building the text.